The text-mode host that drives the app from typed lines has no way to scroll. Some screens and popups only react once their scroll view has been scrolled to the end, for example a terms text that must be read before a button unlocks, or a list that loads more on reaching its bottom. These cannot be exercised from the command line today. Add a "scroll" command that acts like a finger swiping the visible scrollable content to its end, and list it in the help text. When nothing on screen can scroll, it should give a clear error.

Today the command loop knows tap, item, type, pick, toggle, date, answer, back, refresh, wait, show and quit, and nothing more. Because the text screen never lays anything out, no ScrollView ever reports a scrolled position. Any logic that listens to Scrolled events, or compares ScrollY with the content height, therefore stays unreachable. I need a command that sets that position the way the platform renderer would after a swipe.

The target should be what the user actually sees. That is the topmost open popup, from Popup.OpenPopups, or else the visible page. I walk its logical children recursively and collect the visible ScrollViews, then call IScrollViewController.SetScrolledPosition on each one, since that is the renderer-facing hook that raises Scrolled. Driving ScrollToAsync would not work here, because it relies on a renderer that does not exist. The height comes from ContentSize.Height minus Height, and with no layout both are probably zero, so I take at least 1. That way any "reached the end" check sees a real movement past the end. I scroll every visible scroll view, not only the first, because a page may nest several and the user cannot name one. When none is found, I throw InvalidOperationException("Nothing on screen scrolls.") so the loop reports the error instead of silently doing nothing. Like the other commands, it calls Current first.

Besides the new method, the help string has to name the new command, and the dispatch switch needs its case. A test should check three things: a popup's scroll view is chosen over the page's when a popup is open, a handler on Scrolled fires with a positive Y, and a screen without scroll views raises the error.